In the category repository's sub-entity loading, the local variable holding the CSV of category IDs is named as if it held service-provider IDs. This misleads readers about what the ToimialaId filter receives. Rename it so the code says what it holds, with no behaviour change.

LoadSubEntities in this repository takes a collection of Jasenetukategoria entities and joins their ids into a CSV string. It queries _jasenpalvelukuvausRepo with "ToimialaId IN (...)" and attaches the results to each category's Palveluntarjoajat. The CSV is built from the categories' own Id values, but the variable is called palveluntarjoajaIdLista, which suggests provider ids. Someone reading the query could then think ToimialaId is matched against provider ids. The correct name is kategoriaIdLista.

In this repository I rename only that variable. The result variable, palveluntarjoajat, really does hold providers, so it keeps its name. The companion repository gets the same kind of cleanup: its query results are persons, not associations, so yhdistykset becomes henkilot. Nothing about the query string, the join predicate or the assignment changes. The existing tests should still pass, and the build only needs to confirm that every use of the old name is updated.